In the drag-release handling, the local holding the grid slot under the pointer is named `offTarget`. That name suggests the opposite of what it holds and makes the drop logic misleading to read. It should be named for what it holds, with no change in behaviour.

When a drag ends, the code calls `SlotAt(point)` to get the slot under the release point and stores it in `offTarget`. It then passes it, together with `onPanel` and `atCounter`, into `_menu.TryResolveDrag`. The value is the slot the pointer is over, which may probably be a sentinel when it is off the grid. It is not an "off target" flag. A reader could easily think it means "missed", especially next to the comment about being off the grid but over the window. I am renaming it to `overSlot` so it reads like its sibling booleans and matches what `SlotAt` returns.

This is only a rename of a local inside one block. Both the declaration and the single argument use change, and nothing else in the call or its semantics does. No test should need to change. Existing drag, drop and sale tests, if any, should still pass unchanged. I should check that nothing else in the method refers to `offTarget`.